In the forms settings wizard plugin, two things misbehave. When changes are detected repeatedly, the held summary page is added to the wizard again on each later call, so duplicate pages can appear. The settings XML getter throws when no XML was produced, when it should return an empty result.

In the else branch that runs when changes exist, the code adds summaryPageTemp back into _wizardContainer and then resets and overrides the button states. It never clears the field, and the comment says so outright. Every later call that finds changes passes the null check again and adds the same page once more. The fix is to set summaryPageTemp to null right after AddPage, before the button calls. That follows what the field means: it holds a page that has been taken out and not yet put back. Tracking "already added" with a separate flag would be heavier, and I would still need to check the container for duplicates. The comment needs rewording to match the new behaviour. I should also check whatever branch assigns summaryPageTemp, probably the one that removes the page, so the page can still be held and restored on a later cycle.

Separately, the XML getter returns resultXML.ToString(), but resultXML is set only when resultXMLTemp parses. If it stays null, the call throws. Returning String.Empty in that case is the smallest fix; callers probably handle an empty string already, but that needs a look. Tests should pin down two things. First, two change-detecting calls in a row leave exactly one summary page. Second, the getter returns an empty string, not an exception, when there is no XML.